The main screen shows the chat feed (talkList) as soon as the player enters the map, even when no chat line has arrived. It should stay hidden until a line comes in, the same way the boss bar and other-player head appear only when their branch runs. Otherwise an empty feed sits on the screen.

In PlayViews the main GUI's parts are built and left active by default. A few of them are then switched off because the game only shows them on their own branch: the other player's head, the boss head, the exp bar's Thumb, and the chat, team and buff templates. m.talkList is not in that list, so the feed is visible from the first frame. The game probably turns it on itself when a chat line is shown. The fix is to add talkList to that same array and describe it in the comment. Adding a separate SetActive call would work too, but it would only repeat what the loop already does.

I should check that whatever shows a line really activates talkList and does not assume it is already active. If it doesn't, chat would disappear altogether. The start test should assert that once the main screen is up after entering the map, main.talkList.activeSelf is false while the screen itself is active.